When an actor is caught and its petals grant seals, the gain sits as pending on the flower counter and is only added to the real seal total once that counter is hidden. If the player stays on the main screen, the total never updates, the value label stays stale, and the "+N" label keeps growing to show the whole pending sum instead of the gain that just happened. I want the counter to commit the gain on its own once its animation finishes. The value label should then show the new total and the plus label only the latest gain, so the on-screen number matches the saved number.

Right now a seal gain goes into the pending amount in Game.Global (getAddSEAL), and the UI_FLOWER counter shows it as "+" plus that whole pending amount. The fold into getSEAL happens only when the UI_FLOWER object is deactivated. The current G8 test shows this: after 150 frames, getAddSEAL is 1005 and FlowerPlus reads "+1005". Only after the test calls SetActive(false) on root/UI_FLOWER does the pair become (1005, 0). So the total depends on the screen being left, and the plus label shows an accumulated number rather than the gain itself.

I want the counter to fold the pending seals into the total when its own clip ends, and not when it is disabled. Folding at the moment of the grant would be simpler, but then the "+N" pop and the counting animation would have nothing to show, because the total would already be final. Keeping the fold on disable is what causes the stale state. The end of the clip is the natural point: the player has seen the gain, and then the total settles. At that point the counter should write the committed total into FlowerVal and leave FlowerPlus showing only the increment that triggered it. For G8 that means "+5" and "1005". Whether hiding the counter before its clip ends should still fold, so pending seals are not lost, needs a look; I will probably keep a fold on disable as a fallback. I also need to check the case where a second grant lands while a clip is already playing: both gains should end up in the total, and the plus label should stay sensible.

Other tests currently read only getAddSEAL before and after a gain: the lost-item click (+6) and the More2 play (+10 on success, unchanged on failure). Once folding happens on its own, part of the gain may already be in getSEAL by the time they check. Those tests do not care when the fold happens, only that the seals arrive. They should compare getSEAL plus getAddSEAL, which stays correct whether or not the clip has ended.

G8 should pin the new behaviour down. After the catch and 150 frames, with no manual hide, FlowerPlus should read "+5", FlowerVal should read "1005", and Global should report SEAL 1005 with AddSEAL 0. I will rename the test to say the counter folds the seals in at its clip end, not when it hides.